Scheduled Amazon inventory exports do not run. The tasks AmazonExportMain, AmazonExportQtyUpdates and AmazonRenewedInventoryExport are still marked pending, so no inventory, quantity or Renewed file is written or sent to Amazon. Listings drift out of sync until someone uploads files by hand.

The task-name-to-worker mapping in SyteFen.BLL resolves a scheduled task by name. Today it registers AmazonGetOrders, but the three inventory export entries sit commented out as "//pending", all pointing at AmazonInventoryExport. Because no worker is registered for those names, these tasks cannot start. Now that AmazonInventoryExport exists, I only need to turn those three entries on. One worker serves all three names and picks its feed type and columns from TaskName, so there is no need for separate classes. The other pending Amazon entries stay commented out because their workers are not ready.

Two other pieces go with this. FileExport must keep the zeroQtyExport value it is given, and the export data needs a result type. Tests should cover a few cases. AmazonExportMain should write the inventory loader layout and submit _POST_FLAT_FILE_INVLOADER_DATA_, recording the returned FeedId. AmazonExportQtyUpdates should write only sku and quantity. If a price-and-quantity feed is still in progress, that task should skip submission.